The test runner cannot run any test. Starting a test throws "not implemented", and the enums that describe what a test command does and how a result is checked have no members. Test tables therefore cannot say which kind of step or check a row means. We need test commands to be able to show a user message, send an API message, wait, or run another test. Results must be checkable against expected ranges or bit errors, so that tests can actually run and report pass or fail.

Today `TestFunctions` and `ResultAnalizeFunction` are empty enums in `GlobalVariables`. `DialogsUserButton` has values but nothing explains its role. The Testing class is about to get a real runner that reads a Command Function Id from the test commands table and an Analize Function from the test results table. It needs named members to switch on. I'm giving them explicit values 0–3, because the tables store these as numbers. An implicit ordering would silently break if someone reorders the members.

The command kinds follow from what the runner has to do. A user_message shows `User_message` and `Image_path` and waits for a button, with no wait when both button texts are None. An api_message sends `Api_message_id`, can carry bit type and id, and applies `Parameters_to_change` written as "index:value". It can wait `Delay` ms and retry up to `Max_communication_retry` times. A delay step just waits. An internal_test runs another test from a given command, where 0 means from its first command. The result checks are a single value in range, an average in range, a count of samples in range bounded by `Required_value_min`..`Required_value_max`, and the last bit having no errors.

I'm documenting each member so the table authors and the runner agree on the meaning. I'm also noting on `DialogsUserButton` that Ok passes the command and the other button fails it. A test should pin the numeric values against table ids and check that an id outside the enum is handled rather than crashing.